ProcessPreset is defined in the old blob namespace. Other code that uses it (the tool representations and the pages) has to reach into that namespace to get it. It also cannot hold the strain preset's load and force display maximums. Those values should appear and be editable next to the other preset values, without becoming part of the old blob format.

Right now ProcessPreset is a ProtoContract class declared in Tooling.SilentTools.Blob.Old. Its numbered ProtoMembers are the old blob's fields, including InsertDurationSecondsWarning at 12 and InsertDurationSecondsWarningOver at 13. Its users are the old blob, 002's tool representations and 004's pages, so the class belongs in Eldatix.Mitedor.BrameNia.Tooling, which all of them can see. The file may still need types from the old namespace, so I keep a using for Blob.Old. Every file that currently finds ProcessPreset through the old namespace has to be updated. I'll check those files, and any serialization code that names the type explicitly.

The strain values, LoadDisplayMaximum and ForceDisplayMaximum, come from StrainProcessPreset. I add them as plain doubles with no ProtoMember attribute. That keeps them out of the serialized blob, and the byte layout stays unchanged. Giving them new field numbers would have quietly extended the old format instead. A test should round-trip a preset through protobuf and check two things: the numbered fields survive, and the two strain values neither appear in the bytes nor come back set.